Two sample reports build their page header by repeating the same block of logo setup and header assembly. The duplicated blocks can drift apart when one is edited. Both reports should share a single definition of the sample-report header so they stay identical.

Right now InitializeComponent in this report, and in at least one other sample report, does the same five things. It names pictureBox1 and sets its MIME type to image/png. It loads the logo image from CoverPage's resources through a ComponentResourceManager. It builds a header with ReportRows.PageHeader, using the title "Sample Report", a text box bound to Parameters.SoftwareVerValue.Value, and ReportDateValue. Last, it adds the picture box to that header. Since ReportRows already holds shared builders like PageHeader and SignOffFooter, the natural fix is one more internal static helper there. It takes the report's own PictureBox and date TextBox and returns the finished header.

I pass in the picture box rather than creating it inside the helper, because the report class probably declares pictureBox1 as a field. The helper should fill in that instance so the field still refers to what is shown. The resource lookup stays keyed on typeof(CoverPage) and "pictureBox1.Value", so the image does not change. A test should check that each report's header still has the title, the version text box, the date value, and a logo with MIME type image/png and a non-null image.